The shipper's contract and sender-code data are currently spread over several Nsi sub-namespaces, and our client code has to pull in each one. The wanted outcome is for this data to be reachable from the plain LordaLia.WebOffice.Dom.Nsi namespace under one consistent sender-code type, so that callers no longer need the scattered imports.

CanSenderSignRZD takes the sender code off the consignment document and looks it up in selfInfo.SenderCodeInfos with FirstOrDefault. It returns true only when a match exists and that entry has canSendSignedRZD set. The local variable is typed as WebSenderCodeInfo, and the file imports LordaLia.WebOffice.Dom.Nsi.Standard to get at it. SenderInfo now lives in LordaLia.WebOffice.Dom.Nsi, and its SenderCodeInfos property is an array of SenderCodeInfo, which carries Code and canSendSignedRZD. That means the old type name no longer matches, so I retype the local as SenderCodeInfo and drop the Standard import.

I could have switched to var, but keeping the explicit type makes it obvious which model we rely on. The behaviour does not change: no match, or a match with the flag cleared, still gives false. Other files that imported the Wsdl, Edoc, Doc, Extensions or CertificationCenter sub-namespaces need the same cleanup, and one file needs the Nsi.Utils import added. A test should pin down the three cases: no match, a match with the flag off, and a match with the flag on.